When a user adds a new room type and types something non-numeric into the area, bed-count or price field, the page fails with an unhandled conversion error. The bad input should be reported through the page's normal message label like any other add failure, not crash the page.

Right now the handler converts the form fields while filling the command parameters: AreaTextBox goes through Convert.ToDouble and BedNumTextBox through int.Parse, and the price field is probably converted the same way. All of that runs before the try block, which only wraps myCommand.ExecuteNonQuery and the success message. A FormatException from any of those conversions therefore escapes the handler. The simplest fix is to open the try just before the parameter values are assigned, so conversion failures land in the existing catch and show up in ShowMsg. The comment on the try notes that non-numeric area, bed count and price are reported there too.

I still need to check that the existing catch takes a general Exception and not only SqlException. If it is narrower, format errors would still escape. Empty fields also throw during conversion, so they take the same path. A test should enter letters in the area field and check that an error appears in ShowMsg and that no row is inserted.